ScrollToCheckbox always returns false. The value is set inside a queued main-thread action that runs after the method has returned. Callers therefore can't tell whether a scroll to an unchecked consent checkbox is going to happen. The method should return true whenever it queues such a scroll.

Right now ScrollToCheckbox sets IsScroll to false and queues an async lambda with Device.BeginInvokeOnMainThread. It returns right away. Only inside the lambda, after awaiting Task.Delay and scrollView.ScrollToAsync, does it set IsScroll to true. By then the method has already returned false, so the result tells the caller nothing. The existing comment even says so.

The check that decides whether to scroll reads only allConsentValue: the key exists and its value is false. That check doesn't depend on the main thread, so I can evaluate it synchronously, store it in IsScroll, and have the lambda branch on that captured value. The return value then means "a scroll was queued", not "a scroll finished". Making the method await the scroll would change its signature and every caller, so I'm not doing that. Missing keys and already-checked consents still return false and queue no scroll. A test should call the method with a missing key, a checked consent and an unchecked consent, and expect false, false and true. The callers probably need a look to confirm they expect "queued" rather than "completed".